When a read batch mixes ordinary parameters with parameters fetched through a piped device, the values land on the wrong fields, because the replies are matched in a different order from the one the requests were sent in. Piped fields that have no explicit parameter length get no data at all. Piped numbers are also decoded as if they were the unit's own data rather than as the device's high-byte-first bytes, so time stamps and signed 16-bit values come out wrong. Mixed reads should map every reply to the right field, and each piped value should decode correctly.

Today `exchange` walks the items in their given order. It appends either a "P,..." pipe request or the ordinary read lines to one `query` StringBuilder, so pipe requests end up interleaved with the reads wherever they fall in `items`. The reply is split on "\r\n" and checked against `asked.Count + pipes.Count + 1`. The comment I want to leave says the replies are taken reads first, then pipes, and the code that consumes them is written that way. Any item list where a piped control comes before a plain one therefore shifts every reply after it. That is the main bug. The fix that fits the existing structure is to collect the pipe lines in a second builder, `piped`, and append it to `query` after the loop. The early return when nothing is asked still comes before the append, and the framing stays the same. I prefer this to reordering the parsing side, because the parser's order is the one the rest of the function already assumes.

The second problem is in the piped-response handling. Each field cuts its slice with `fps.ParmLength`. For fields whose specifier leaves that at zero, the substring is empty, and `decode` is called on nothing. I want to fall back to `DataNibbleLength / 2` bytes. If that is also zero, the field simply owns no bytes of the reply and should be skipped rather than given an empty RawData and a bogus Iof. It is still added to `read` before the skip, as it is now. The existing clamp, `Math.Min(length, response.Length - start)` with `start` capped at `response.Length`, still guards short replies.

Third, the bytes from a piped device are not in the unit's own representation, so routing them through `decode` misreads them. I'll add a small `decodePiped` that calls `decode` for empty data, data longer than four bytes, and exactly four bytes of a float-like type (Float, Single, FloatingPoint, float32), since those are data `decode` already understands. Anything else of one to four bytes is assembled high byte first into an int. `HexInt` is returned as a long, because time stamps are expected in that type. A `Signed2` encoding with exactly two bytes is sign-extended through a short. Everything else goes back as the plain int. I'm putting this next to the existing big-endian helper rather than changing `decode` itself, because non-piped fields must keep their current decoding.

Nothing else in the file should need to change. I should still check whether other callers build pipe queries the same way.

Tests should pin down a few cases. Items are ordered with a piped control first and a plain one second, and both values come out right. A piped field with zero ParmLength but a nonzero DataNibbleLength receives half that many bytes. A field with both at zero is left untouched. A two-byte Signed2 value of 0xFFFE decodes to -2, a HexInt decodes to a long, and a four-byte float still goes through the float path.